The sync state for each CA records LastOkUtc, which should mean "when a run last did not fail." Right now it is only updated when a save has an empty LastError, so a save that goes through fine but still records a message loses its success time. Whether a run counts as successful should be decided explicitly by the caller, not guessed from whether an error string is empty. Real failures, such as no AD Enrollment Services entry or CertViewReader.Open failing, must keep the previous LastOkUtc. That way monitoring shows a correct "last good run" time.

At present SaveState writes LastRunUtc on every save. In all four dialect branches, LastOkUtc is tied to the error text. SqlServer uses a CASE WHEN @e='' in both the MERGE update and the insert. MySQL uses IF(VALUES(LastError)='' ...). PostgreSQL and the default branch use a CASE on EXCLUDED/excluded.LastError. A null lastError is stored as "", so "no error string" and "success" are the same thing to the database. On a first insert with an error, LastOkUtc becomes ''.

The trouble is that a non-empty LastError is not always a failed run. Some callers probably want to leave a note while the run itself went fine, and today that note stops LastOkUtc from moving. Passing null to get the timestamp would throw the message away. I want the caller to state the outcome directly, separate from the message.

So I'll add a bool ok parameter to SaveState with a default of true, and bind one extra parameter, @lok. It holds nowStr when ok is true and null otherwise. Each dialect then uses COALESCE(@lok, existing LastOkUtc) on update and COALESCE(@lok,'') on insert. This keeps the update and insert logic symmetric across dialects and removes every string comparison on the error. When ok is false, the insert still stores '' as before. I considered keeping the CASE and matching on some error prefix, but that would bury the success rule in message text. An explicit flag is easier to read at the call sites.

The default of true keeps existing callers compiling, but it also changes what they mean. Any caller that passes a real error and relies on the old rule would now be counted as ok. The SyncWorker paths for a missing AD Enrollment Services entry and for CertViewReader.Open failing get ok: false. I still need to go through every other SaveState call, including any catch-all exception handler, and decide for each whether it is a failure. I'll also update the comment on the SqlServer branch so it talks about runs that did not fail rather than saves without an error.

The null parameter is the part I trust least. I need to check how AddParam handles null: does it convert to DBNull.Value, and does it give the parameter a string type? SQL Server can choke on an untyped null in COALESCE. Npgsql may also refuse to infer a type for a bare DBNull next to a text column. If AddParam sets no type, I'll give @lok an explicit string type. In MySQL, COALESCE(@lok, LastOkUtc) inside ON DUPLICATE KEY UPDATE reads the existing row's column, which is what I want. In the default branch, the unqualified LastOkUtc in DO UPDATE refers to the existing row, just as the old CASE did.

Tests should cover each dialect where possible. A save with a non-empty lastError and ok true must move LastOkUtc to the new time and still store the message in LastError. A save with ok false must leave a previously set LastOkUtc unchanged while LastRunUtc advances. A first-ever save with ok false must insert LastOkUtc as ''. A plain save with a null error and the default flag must still set LastOkUtc as before. I'd also add one test that drives the missing-AD-entry path in SyncWorker and checks that the stored LastOkUtc does not move.